Several test classes each carry their own copy of the same three small helpers. One reads the record pointer stored at offset +52 of an engine object. One builds a VT_I4 variant from an int. One gets an object's IDispatch. The copies go by different names in different classes: Record and Rec, Long, Int and I4, Dispatch and Disp. This duplication makes tests harder to read, and any fix has to be made in many places. I want one shared implementation for each of these helpers, and every test class should use it. No test should change what it checks.

CalendarTests has three duplicated private static helpers. Record dereferences the int at obj+52 and casts it to a pointer. Long allocates 16 bytes from LowHeap, writes vt 3 at offset 0 and the value at offset 8. Dispatch calls Module1.CCmdTarget_GetIDispatch with 1. ProjectsTests, InvoicingTests and ContactsDocumentsTests each hold near-identical copies under other names. ContactsDocumentsTests also has a generic Variant(vt, value) and a Text wrapper for BSTRs. Nothing is wrong with how they behave. The problem is that the same offset and variant layout appear in many places.

I'll put the record accessor and the int-variant builder on a shared TestData class, as Record and Long. Dispatch goes on HostObjects as Dispatch, because it sits beside Construct and concerns host-made objects. Every call site then moves to those names. In CalendarTests that means Label, Pattern, the link assertions on akod and akox, and the not-found test that uses 4199. Calendar's three duplicated private helpers go away entirely. Label and Pattern stay local, because they are specific to calendar classes.

I could have put the helpers in a common base class for the tests. The classes are sealed-style, though, and are all `unsafe class` with no base, and static utility classes already exist (HostRecords, HostObjects, HostStrings). Static helpers match that pattern better. I'm also keeping just one int-variant helper and not a general Variant(vt, value), since every caller I see other than Text passes vt 3. I haven't confirmed whether ContactsDocumentsTests' Text helper is still used somewhere further down. I need to check the rest of that file before I drop it, or else move a BSTR variant helper to the shared class.

There are a few edge cases. Projects and Invoicing cast through (nint) while Calendar casts directly. Both sign-extend the 32-bit value in the same way, so the shared version can use either. The shared Long has to allocate from LowHeap, as the copies do, because the engine may treat the variant pointer as a 32-bit address. The Dispatch wrapper has to keep passing 1 as the second argument. After the move, ContactsDocumentsTests no longer needs its System.Runtime.InteropServices using, and the unshown remainder of each file still has to be converted (agtf, the CharityFundType_GetVariant call, and so on).

I'm adding no new tests, since this is pure refactoring. The existing facts should pass unchanged. Examples are the 4101/4102 unique-id assertions in the calendar link test, the find-by-id return values of 1 and 0, and the record-text assertions in Projects. They confirm that the shared helpers behave the same as the local ones they replace.